The faceplate storage header response handler reads a written faceplate through field names such as projectName, interfaceVersion, firmwareVersion and the write flags. The written-faceplate chunk does not offer those names, so the handler cannot use it. The chunk should expose its data under the names the handler expects.

This class is probably the version 1 faceplate chunk, the one the storage record hands out as its written payload. It keeps name, buttonCount, masterGroup, useTriggerBrightness, allowPowerDown, allowLock and allPower as private fields. It already exposes them under several alias properties, such as allowArl, allowIr and allowData. TFaceplateStorageHeaderResponseHandler now holds a FaceplateStorageRecord instead of a FaceplateChunk. For a write it reads this chunk using its own vocabulary, and none of those names exist here yet.

I will add pass-through properties over the existing fields rather than rename them, because other callers probably depend on the current aliases. The read-side chunk and the record get matching names separately, as do the WRITE and READ enum values. Each new property shares its backing field with an older alias. For example, writeDataFlags and allowArl are the same byte, and projectName returns the same name array by reference. A test should set a value through a new name, read it back through the old one, and check that the handler reports those values for a written faceplate.